The feed reader always calls the live Graph API at a fixed, hard-coded base address, so the reader can't be pointed anywhere else. That blocks running it against a local stub server in automated tests, and it blocks switching endpoints without rebuilding. The base address for all Graph calls should come from the application's configuration, under a setting named GraphURL, and every Graph request the reader makes should use it. The group listing, the group feeds and the author avatar/name lookups are all covered.

Right now the feed-reading code builds three kinds of HttpWebRequest with the Graph host written directly into each interpolated string. One lists the community groups. One pulls each group's feed with the from, message, updated_time, type and attachments fields. One fetches each poster's picture and name when the avatar cache doesn't already hold that fromID. Because the host is baked in, new integration tests can't redirect these calls to the Python stub they start on a local port, and a deployment can't change it either.

I'll add one static readonly string on the form class, read once from ConfigurationManager.AppSettings["GraphURL"], and use it as the prefix in all three URLs. The path and query parts stay exactly as they are. Reading it once as a static keeps it cheap, and it's consistent with how the connection fields sit in the same region. I'd rather use an appSettings key than a constructor parameter or a new settings field, because the tests can supply it through their own config file without touching how the form is built.

A few edge cases. The value should be written without a trailing slash, since each path starts with "/". If the key is missing, the static ends up null and the URLs become relative paths that WebRequest.Create rejects. That probably means the app's own config file needs the key set to the real Graph base, and the test project's config needs the stub address. Both still need a look. A test should check that Read Now, pointed at the stub, writes the expected topics, posts, priorities and tags, including avatar and photo values. That shows all three requests really went through the configured base.